Two problems in the step that prepares a print job from the user's settings. When a job is rotated by 180 degrees, the stored image width and height are still swapped, even though a half turn keeps the picture's shape. Later steps then see wrong dimensions. Also, when any failure is caught during preparation, the half-finished job is kept and can be used as if it were complete. Width and height should change only for a quarter turn, and a failed preparation should produce no job.

The constructor of ModifyPPFBySettings runs the whole pipeline inside a try block. Its catch writes the exception to the log through LogFiles.SaveLogFile and does nothing else. Whatever state ppf had reached at that point stays in place, and the class comment tells callers to look only at memoryException. I will set ppf to null in that catch, so a partly prepared job is never passed on. I will also state in the class comment that any other failure leaves ppf null. Callers probably need a look so they treat a null ppf as failure and do not dereference it.

The rotation step rotates PreviewImage and PreviewImageOrg for every front and back separation when config.rotation is strictly between 0 and 360. In the same loops it always swaps ImageWidth and ImageHeight, which is wrong for 180 degrees. The rotate condition stays as it is. I will compute a flag once, config.rotation % 180 == 90, and skip only the swap when the flag is false. That means 90 and 270 swap, while 180 and other non-quarter values rotate the images but keep their stored size. I use continue after the rotate calls instead of wrapping the swap in a block. I have to check that nothing else in either loop body follows the swap, or continue would skip it.

A test should rotate a two-sided job by 90, 180 and 270. It should check that the images are rotated in every case, and that width and height are exchanged only at 90 and 270. Another test should force a failure inside the pipeline and assert that ppf ends up null.